In the project window, several context-menu commands do nothing when clicked. Show Field Chooser on the e-mail and contact grids opens nothing, unlike the task grid's field chooser. Move Task Up, Move Task Down and Show Task Order on the task grid have no effect. Assign Tasks does not send anything. Users should be able to pick visible columns in the e-mail and contact grids, reorder tasks in a way that is saved, bring back the Order column, and send the current task to chosen users as an Outlook task request.

In frmProject, the menu items ShowFieldChooserToolStripMenuItem, ShowFieldChooserToolStripMenuItem1, MoveTaskUpToolStripMenuItem, MoveTaskDownToolStripMenuItem, ShowTaskOrderToolStripMenuItem and mnuAssignTasks exist on the menus, but nothing handles their Click events, so nothing happens when they are chosen. The task grid already has working patterns I can copy. ShowTaskFieldChooser opens the task grid's chooser. frmPredefinedTasksDetail reorders template tasks by swapping TaskOrder. I'll use both as models rather than invent something new.

The two Show Field Chooser items do the same job on different grids, so one handler covers both Click events. It picks grdEmail or grdContacts from the sender. It marks every column with ShowInFieldChooser and AllowRemove so the user can add back columns that were hidden. Then it calls ShowFieldChooser with the title "Email Fields" or "Contact Fields", which is what a user, or a test, will find on screen.

For moving tasks, MoveTask takes a step: -1 moves up, 1 moves down. I take the current row's Position and do nothing unless the target index is at least 0 and below RowCount. That way the first task cannot move up and the last cannot move down. I read TaskID and TaskOrder from both DataRowViews. A single UPDATE on tblTask with a CASE on TaskID swaps the two order values, so both rows change in one statement. Then LoadTaskData reloads the grid, and I move to the row at the target index so the moved task stays current. This assumes LoadTaskData sorts by TaskOrder, which I should confirm. One edge case: if two tasks share the same TaskOrder, the swap changes nothing and the task appears not to move. I also need to check that TaskOrder is always filled for project tasks. Errors go through the same stack-trace MsgBox used elsewhere in the form.

Show Task Order makes the TaskOrder column visible again, since the field chooser may have removed it. It then reloads so the rows appear in their stored order.

Assign Tasks first refuses when the grid has no rows, with a message asking the user to add a task. Otherwise it shows frmAssign. If the user confirms, it gets the Outlook TaskItem through the MAPI namespace's GetItemFromID, using the current row's OutlookTaskID. It calls Assign, adds each selected myItem's sUserEmail as a recipient, and sends. If a task has no valid OutlookTaskID, GetItemFromID will throw and the user sees the error message. That matches how the rest of the form reports failures.

Tests should pin down these points. Both choosers must open under their titles, and checking a column in the e-mail chooser must make that column visible. With two tasks, moving the second up must swap their stored TaskOrder values, put it in row 0 and keep it current. A second move up from the top must change nothing. A move down must restore the original order. Show Task Order must make a hidden TaskOrder column visible. Assign Tasks must send the Outlook task to the chosen users.